Relieving a character from a job by job number no longer compiles. The job's main, club and dorm (sub) properties no longer return an Organization, so this code holds them in variables of the wrong type. Relieving a character from any of these three positions must build and behave as before.

In the switch on JobNumber, each case (Main, Club, Dorm) reads job.MainOrganization, job.ClubOrganization or job.SubOrganization into an Organization local. It null-checks that local, then calls RelieveCharacter(characterEntity) on it. The job model has probably moved to slot objects, since elsewhere the code reads Job.MainJobSlot.Organization. If these properties now return a JobSlot, the Organization locals no longer type-check. The smallest fix is to declare the three locals as JobSlot and keep the null check and the RelieveCharacter call as they are. That assumes JobSlot has a RelieveCharacter taking the character entity, which I still need to confirm. Reaching through slot.Organization instead would skip whatever bookkeeping the slot does when it is emptied, so calling the slot directly is probably the right level.

The Dorm case maps to SubOrganization, and I keep that pairing. The null checks still matter for characters with no club or dorm. Other callers of these properties may need the same type change. A test should cover relieving a character from each of the three job numbers and confirm the slot is cleared. It should also check that a missing slot is a no-op.